The advert editor pages under Bask read three HTML snippet files in order. If the first file is missing, the page throws, later boxes stay empty, and the admin sees nothing wrong because the error is only logged. Saving then overwrites the other two files with blanks. A missing file should load as empty while the others still load. A real read failure should show the admin an error message, so good content is not silently wiped.

Right now each editor opens idx1/idx2/idx3.html (or cls1–3.html on the other page) with a StreamReader built from a path. That constructor throws if the file is missing. Everything sits in one try, so a missing idx1.html skips the loads for adv2 and adv3. The catch only calls SaveExceptionToLog and returns. The admin gets an editor with blank boxes and no hint why. Probably the save handler writes all three boxes back, which turns one missing file into three emptied ones. I could wrap each read in its own try or check File.Exists first. But opening through a FileStream with FileMode.OpenOrCreate and FileAccess.Read reads a missing file as empty in one step and keeps the existing read order and encoding. Whether OpenOrCreate with read-only access creates the file under every runtime still needs a look, so I'll describe that part only loosely.

A file that exists but cannot be read still aborts the rest, so the catch should also set JsStr via JsShow.GetShow("读取数据错误.") so the admin knows the boxes are untrustworthy. The class-page editor has the same pattern and needs the same fix, including its comment. A test should delete file 1 on both pages, load the editor, and check adv3 still has the old content. It should then save new text into adv1 and assert all three files end up as new text, old two, old three.